The prop-cloning code that draws objects through portals is hard to read because of cryptic names. A static property block and a boolean both go by "props", differing only in case. The per-renderer state uses single letters and abbreviations (A, B, BP, BN, BT, Res). The skinned-mesh scale calibration compares two bounds sizes called tb and tt. Anyone changing slicing or calibration has to decode these first. I want descriptive names throughout the file, with identical behaviour and identical log output, matching the naming cleanup under way in the neighbouring portal code.

PropClone keeps one shared MaterialPropertyBlock in a static field named Props. The draw loop asks each renderer HasPropertyBlock() and stores the answer in a local bool named props. If it is true, it copies the block into the shared field. It then passes the bool to DrawMesh, whose parameter is also called props and which picks `props ? Props : null`. Two unrelated things, a block and a flag, share one word and differ only by a capital letter. That is the easiest place to misread the code, so I start there: the field becomes PropertyBlock, and the local and the parameter become hasPropertyBlock.

The nested Rend class holds per-renderer clone state. A and B are the front and back slice meshes, which the draw path fills from Front and Back. BP, BN and BT are reusable arrays for the baked skinned positions, normals and tangents. Res is the scale worked out once by the bounds calibration. The existing comments already spell these meanings out, so the names can say them instead: FrontMesh, BackMesh, BakedPositions, BakedNormals, BakedTangents and CalScale. I choose CalScale over "Res" because the value is what goes into Matrix4x4.TRS as the scale, and CalDone sits beside it. Rend is private and sealed inside PropClone, so every use is in this file: the draw loop, FreeRend (including its chained null assignment), the bake copy routine and the calibration return.

In the calibration, tb comes from baked.bounds.size and tt from _calScratch.bounds.size. Going by the comment, the first is the scaled bake and the second the unscaled one. I rename them scaledSize and unscaledSize. I write the three per-axis ratios again with the same comparisons against 1e-6f, and the same order of division, scaled over unscaled. One detail I keep on purpose is the debug message. It still prints "sizeTrue=" and "sizeFalse=" as labels, and only the interpolated variables change. Anyone grepping existing logs keeps the same text. I leave f, sc and res as they are, since the comment above refers to f and res by those names.

In the first-scan type tally, n2 and c0 become typeName and count. The TryGetValue and increment logic stays the same.

I considered two alternatives. One is to add comments rather than rename. The comments already exist, though, and the bad names still surface at each use site far from the declaration. The other is to fold the hasPropertyBlock flag into a nullable block argument for DrawMesh. That changes a signature and the allocation-avoidance reasoning around GetPropertyBlock, which is more than a naming pass should touch. So this stays a strict rename with no change in control flow. Nothing outside the file should reference these members. Still, I want a project-wide search for Props, for the Rend fields and for DrawMesh to confirm it, because a reflective or string-based lookup would not break at compile time.

For verification, the build must succeed, and rendering through portals must look the same. That covers static props, sliced props with front and back halves, and skinned entities that go through the bake and calibration path. A focused check could pin the calibration numbers: a bake twice the size of the unscaled one should yield a factor of 2 and a scale equal to lossyScale divided by that, as the comment describes. It should also confirm the "SMR calibrate" log line keeps its exact label text.